When I edit a proxy setting that is not stored in the registry yet, the edit goes nowhere. Reading it back gives nothing, and saving writes nothing. New proxy settings should be kept in memory after an edit and persisted on save, just like existing ones.

In the shared settings code, the edit path looks up an existing TelvidorRegNameValuePair by name. When the lookup returns null, it builds a new pair from the name and value, but it never adds that pair to ProxyValues. The new object is simply dropped. So a later FindValue on ProxySettings probably can't see it, and Save probably iterates ProxyValues and skips it. The fix is to append the new pair to ProxyValues in that null branch. The existing-value branch stays as it is. I'd rather do this than create missing entries at save time, because then lookups, edits and saves all share one collection.

A test should load the settings, edit an unseen key ("ProxyScratchDir"), check that FindValue returns the value, then save and read it back from the registry. Save appears to store each value under a subkey named after the setting inside SOFTWARE\Daltemex\Moxie\Proxy, and the test should read it from there. That layout still needs confirming against Save. The test also depends on that key not already existing in the registry.